The shared drawing framework has been renamed from Ixtador.Framework to Gsi.Framework, and its types now use the Gsi prefix, for example GsiPoint. The canvas control code still refers to the old namespaces and Ixtador* types, so it no longer builds against the framework. It needs to reference the renamed framework, with behaviour unchanged.

The selection window action in ZalmeFen.Controls.ControlCanvas.Operation imports Ixtador.Framework.Shapes and Ixtador.Framework.Util. It types its two corner points and the WindowPoint1 and WindowPoint2 properties as IxtadorPoint, and the constructor creates both points as new IxtadorPoint(). With the framework renamed, those names no longer resolve. The fix is a straight rename: swap the using directives to Gsi.Framework.Shapes and Gsi.Framework.Util, and change every IxtadorPoint to GsiPoint. The property accessors, the selectOnlyInsideShapes flag and IsOnlySelectInsideShapes stay as they are. I could add type aliases or keep a compatibility layer, but renaming at each use keeps the code honest and avoids leaving two names for one type.

The same rename has to run across the rest of the canvas code. That includes the polyline inserting action, the rotating action, which has fully qualified references such as Ixtador.Framework.Shapes.ShapeCompositeIndexSearcher and Ixtador.Framework.UndoRedo.ICommand, and the length-getting action. Fully qualified names and shape-type enum values like GsiShapeType.Image are easy to miss, so I'll search for any leftover "Ixtador" text. A clean build is the main check, and the existing selection tests should pass without changes.